Members and staff identify themselves at the POS by swiping a magnetic card or by typing a code. The text that arrives is raw, with track sentinels, separators and sometimes spaces around it. We need one dependable way to turn it into the plain card code. A swipe that is cut off before its end must be reported, not silently accepted. Staff login must also work from a swipe when no staff reader setting is configured, so the card code becomes the user name and the password is left empty.

What comes from the reader is one of three things. A track-2 swipe looks like ";12345=2512?" and the code is what sits between the start sentinel and the "=" separator. A track-1 swipe looks like "%BM001^SOMCHAI^?" and the code follows the format letter and runs to the first "^". Otherwise it is plain typed text, which only needs trimming, so " M002 " gives "M002". ReadTextFromMagneticCardReader on POSMainManageTransaction should handle all three and take an errorText ByRef. A swipe that opens with a sentinel but has no closing "?", such as ";12345", should return an empty string and set errorText, so the caller can tell the user to swipe again. A clean read must leave errorText empty. I report through the ByRef string rather than throwing because the rest of this code reports errors that way.

RetrieveUserNamePasswordFromInputText should run its input through the same reader. When clsUtilData.POSStaffBarCodeReaderSetting is Nothing, no reader format tells us how to split the card into a user and a password. In that case the whole card code becomes the user name and the password is set to "", even if it held a value before. The tests need to cover the track-2, track-1 and typed results, the empty errorText on a good read, and the error on a cut-off swipe. For the login case the tests should set the setting to Nothing first, pass ";S1=99?", and expect user name "S1" with the old password cleared.